When a work step is imported and its machine number or personnel number does not resolve to an existing machine or worker, the failure is silently ignored, and the step is saved without that resource. Nobody finds out which steps lost their assignment, or why. Such failures should be reported in the import log together with the work step number, and the import should keep going.

Right now the code constructs global::PPS.Ressourcen.Maschine from agr.Maschinennummer, and Arbeitskraft from "p"+agr.Personalnummer, each inside a try block whose catch(Exception) is empty. A missing or invalid resource therefore leaves ma or ak as null, and the step is stored without it. Only someone inspecting the saved data would notice. Rethrowing would abort the whole import, which is harsher than we want. I keep the swallow-and-continue behaviour and write a line to the existing log via log.Hinzufügen. The line combines "Arbeitsgangnummer: " with agr.Nummer, a "|" separator, and the exception message, so whoever reads the log can find the affected step.

One edge case is a field that is non-null but empty. An empty machine or personnel number probably just means no resource was intended, so I skip logging when the field equals "". The Is…Null checks already keep DBNull values away from the constructor calls. The comments above each lookup need updating to say that failures are logged. A test should feed in an unknown machine number and an unknown personnel number and check that each produces one log entry with the step number. It should also check that an empty string produces no entry and that the step is still saved.